In SingleSite mode the config manager can load another site's file instead of the local site's file. When it creates missing config files, the existing files' contents have not been read yet, so they cannot be offered as a starting point to copy from. A newly added config file is also handed back in the state it had before its category and lifecycle were applied. Users should always get the local site's settings in SingleSite mode. Existing content should be available when files are created. A freshly saved config should read back checked in, with its category and lifecycle set.

When the manager reads the content for the current mode, it takes the first file in `ProductCfgFileSet` whose `CfgType` matches. The comment admits the flaw: in SingleSite mode that is whichever site file comes first, not necessarily the local one. As soon as a second site exists, for example after saving to all sites adds remote sites, a user can end up with another site's settings. I will narrow the match only for `File.FileType.SingleSiteCfg`, so that the vault file name must equal `ConfigFileName_LocalSite`. I compare with `CurrentCultureIgnoreCase`, as the mode detection already does. CfgType and MultiSite files keep the first-match rule, since there should be only one of each. If the local file is missing while other site files exist, `foundFile` is now null instead of a wrong file. I still need to check that the null path reports this sensibly and does not quietly return empty content.

The second problem is ordering inside the loading routine. Missing files are created before the `GetDownloadTickets` step, which is where the existing files' contents get read. The comment says each created file can be offered as a copy source. At that point, though, the existing files probably have no `FileContent_Original` yet, so there is nothing useful to offer. I will move the whole `createMissingFiles` block after the download and after the check that sets `ProductCfgType` to SingleSite from the mode file. The creation order stays as it is: mode file, then MultiSite, then local site, so later files can still copy from earlier ones.

Moving the block has side effects I need to verify. The SingleSite detection now runs before a missing mode file is created, so a brand-new setup keeps the default mode; that should match what a new mode file holds. Newly created files are also no longer passed through the download step in this routine. I need to confirm that `CreateCfgFile` puts the content it uploads into the set entry, so that nothing later reads an empty original.

The third problem is in `AddCfgFileToVault`. It uploads the file and then calls `CfgFileBeh.SetBehavior` to apply category and lifecycle. Each of those updates adds a version, yet the method returns the `vaultFile` from before the updates. Callers then hold a stale version, and any later checkout, check-in or compare against that id works on an outdated file. I considered fetching the latest version again after the call. It is simpler to have `SetBehavior` take the file by `ref` and hand back the version its updates left, because it already has that object. This means `SetBehavior`'s signature changes, and every caller must pass `ref`. I will update its summary and the one on `AddCfgFileToVault`. The warning-only behavior on failure stays as it is.

Beyond the signature, I should check that `SetBehavior` really replaces `cfgFile` after each update it makes, including on partial failure, so the returned file is never older than the vault's latest.

Tests should run against a vault where the configuration category and lifecycle already exist. Saving SingleSite content and reading it with a new `Manager` must return that content, with SingleSite as the mode and `SavedByCurrentProductVersion` set. The latest local file must be checked in and carry the category and lifecycle ids. A second test adds a remote workgroup and saves to all sites. A SingleSite read after that must still return the local file's content and not the remote one. I also want to cover a missing config: it is reported when the caller asks for that, it throws otherwise, and no files are created.